In the scrolling UI list, calling setList to replace the items leaves the old selection index in place, so a line in the new list can appear selected even though nobody chose it. A new list should start with nothing selected. Also, after a drag ends, the next drag's coasting should depend only on that drag's own movement, not on leftover samples from the previous one.

setList already calls init() and puts the scroll and coast state back to the top: it zeroes iScrollHistory, coastSpeed and scrollFrac and clears wasDragging. It never touches selectionIndex, though. Whatever index was chosen in the old list carries over and now points at an unrelated item, or possibly past the end of a shorter list. I'll set selectionIndex to -1 there, next to the other resets, and update the doc comment to say no line is selected. Callers that read the selection right after setList need to treat -1 as "none". ModeColors, for one, already notes that a negative index would break items[-1]. That's worth checking.

In the drag-release branch, the history is used to work out coastSpeed, but iScrollHistory isn't reset afterwards. The next drag then begins with stale samples from the last one. Zeroing it once the release is handled gives each drag its own samples. I'll do it there rather than at drag start so it lines up with the existing reset in setList. A test should check two things: after setList, selectionIndex is -1, and a second short drag coasts based only on its own movement.